On Mono, the New Album dialog does not close after a valid name is entered and OK is clicked. Clicking Cancel fails to close it too. The dialog should close on a valid OK and on Cancel. With an invalid name it should stay open and show the error.

Right now the OK handler checks the name. If the name is valid, it calls CreateNewAlbum and sets mLetMeClose to true. If not, it sets an error on albumName. The cancel handler only sets mLetMeClose. The Closing handler cancels the close unless mLetMeClose is set. On Mono, the button's close request reaches the Closing handler before the click handler runs. At that moment mLetMeClose is still false, so the close is cancelled, and nothing asks to close again afterwards. The dialog stays open.

The fix is to ask to close a second time from inside the click handlers, after the flag has been set. I set DialogResult to OK after a valid submit and to Cancel in cancelButton_Click. This keeps the Closing guard as it is, so an invalid name still keeps the dialog open with the error shown. A test should enter a valid name, click okButton, and check that the album gets created. It should also check that a name already in use is refused.